The store job test opens the plugin configuration page through a fixed `Configure` path. That hardcoded route can stop matching what the admin UI actually links to. The test should reach the configure page the way a user would, by following the link on the admin plugins list.

Right now the test checks the saved settings, such as the description, redirection tip and fees. It then loads the configure page with `browser.GetPageAsync(Configure)` and looks for `sk_live_job2`, the description and the checked `bancontact` option in the rendered form. The `Configure` value is a URL baked into the test. If the real configure route differs from it, or changes later, the test either breaks for the wrong reason or checks a page the admin never reaches. It also never confirms that the plugins page exposes the configure link at all.

I plan to fetch `/admin/plugins` and pull the href from the anchor with `id="plugin-configure"` using a regex. I then load that link. The assertions on the page content stay as they are. If the anchor is missing, the match is empty and the next fetch should fail. That is acceptable, though a `Match.Success` assert would give a clearer message. I still need to check whether the `Configure` constant is used anywhere else before deciding whether to remove it. I also need to confirm that `System.Text.RegularExpressions` is already imported in this file.